Two team-arrangement behaviours need to hold, and this file has no tests for either. First, the tutorial's "not all heroes in place" condition should be met when the current team is full but does not contain one of the listed heroes. It should not be met when every listed hero is already in the team. Second, when a friend's leader is above the team's level, the friend selection popup should offer that leader at the team's level. The friend's own hero must keep its real level. Otherwise tutorials fire at the wrong time and friends' data gets corrupted.

For the tutorial check I build the hero lists from the live team. I take the non-null heroes in UI_TeamArrangePanel.currentTeam as strings. Then I pick one owned hero that checkInTeam says is absent. A TutorialCondition of type NotAllHeroInPattern with the team plus that absent hero must report isConditionMeets as true. With only the team's heroes it must report false. Checking both directions keeps the check from passing just because it always returns one value. Building the lists from the live team, rather than fixed ids, means the test does not depend on the exact starting roster. The fix itself may be in how the condition walks stringPara against the team, but I still need to look at TutorialCondition to be sure.

For the friend leader, I raise the first friend's HeroDBEntity to the total exp of level 10 from HeroLevelExcelManager. Then I open the leader list and wait for UI_SelectFriendPopUp to show. The item for "Bramble" should show level 1. The entity should still report level 10. I assume that friend is Bramble, and I should confirm it before relying on it. The likely fault is that capping writes into the shared entity instead of a copy, or that the cap is never applied. Asserting on both the displayed hero and the source entity catches either fault. Where the capped copy should be made still needs a look at the popup's item setup.